The document generator needs two things it can't do today. It needs to place an image into the HTML/Word output as a VML shape. That shape must have a stable id that is unique within the document, and it must fall back to a plain img for viewers without VML. It also needs to work out what size an image should be drawn at to fit a maximum box without distortion. Callers currently have no shared way to do either.

The module already builds HTML strings and writes image manifests. It has nothing that emits the VML markup Word expects for an inline picture, and nothing that scales an image to a bounding box. I'll add CreateShapeTagById. It takes the image name, pixel width and height, a shape number and the folder name. It builds the id as "_x0000_i" plus the number left-padded with zeros to four characters, so callers only pass a counter. The id appears in two places: the v:shape's id and the img's v:shapes attribute. That is what ties the VML shape to its non-VML fallback. Both point to folderName\imageName, and the conditional comments keep the two renderings apart. A number longer than four digits just isn't padded, so it stays unique as long as the caller's counter is.

For sizing I'll add ProportionalScaleImage. It takes the smaller of maxWidth/width and maxHeight/height, multiplies both dimensions by it, and rounds with CInt. The ratio goes back through an optional ByRef, so callers can reuse it. This is the same formula as the new ImageResizer, but here I want only the size, not a redrawn bitmap. The ratio isn't capped at 1, so small images get enlarged. A test should check that 1260x900 in 630x630 gives 630x450 with ratio 0.5. It should also check the padded id and that the img falls back to the same src.